The dungeon generator test checks the placing rules, such as one start, one key and no chasm beside the start. It does not check how many monsters and treasures a floor gets. A generated floor could spawn far too many monsters, or a wrong number of treasures for its depth, and the test would still pass. The test should also hold the monster and treasure counts to the band of the floor's depth.

Today GeneratorKeepsItsPlacingRules draws many floors. For each floor it asserts a single 'x' and a single 'k', and at least one 'm'. It then checks the neighbour rules for keys, chasms and elites. Nothing bounds the counts. My plan is to work out the floor's stage from currentFloor divided by floorAmount and use the same thresholds the generator probably uses: 0.8 or more gives stage 1, 0.5 or more gives stage 2, 0.15 or more gives stage 3, and anything lower gives stage 0. I then read the stage's amount from MonstersPerStages. I still need to check these thresholds and the split against the generator itself.

For monsters, the upper bound is one in the centre plus the stage's amount split in two halves. I bound it with CeilToInt of monsters*0.5 plus CeilToInt of monsters*0.5 minus one, so the rounding cannot make a valid floor fail. I use a range, not an exact count, because placement can fail when cells run out. For treasures I expect 1 to 3 on stage 0, up to 4 on stage 2 and up to 5 otherwise. I also reword the comment above the test so it mentions the counts.